The ASN.1 value types carry placeholder names with numeric suffixes. Examples are the encoded-value base class, the stream writer they serialize into, the set collection, the boolean value and the big-integer helper. These names say nothing about what the types do. We want them given descriptive names across every value class, with no change to encoding, equality or parsing behaviour, so the code is easier to read and maintain.

Every ASN.1 value class derives from `EncodedValue2`. Each one overrides `WriteTo(StreamWrapper3)` to emit its DER element through `WriteElement`, and `IsEqualTo(EncodedValue2)` to compare. `TaggedObject` also hands implicit SET contents to `ObjectCollection3.GetInstance(this, false)`. Elsewhere, `FlagState` holds a `BooleanValue2` and `IntegerEncoding` falls back on `BigNumber2.ValueOf(value)`. The suffixed names are the whole problem. The logic is fine, but a reader can't tell the base value type from the writer or the set type by name. So this is a pure rename: `EncodedValue2` becomes `Asn1ValueBase`, `StreamWrapper3` becomes `Asn1Writer`, `ObjectCollection3` becomes `Asn1Set`, `BooleanValue2` becomes `DerBooleanValue`, and `BigNumber2` becomes `ArbitraryPrecisionInteger`.

I am renaming rather than adding aliases or wrapper types. Aliases would leave both names alive and keep the confusion. Because the override signatures name the base and writer types, every subclass has to change at once or the build breaks. That includes `TaggedObject`, `OctetStringValue`, `ObjectIdentifier`, `ObjectIdentifierValue`, `TimeString`, `IntegerEncoding`, `BooleanValue`, `FlagState` and the `DisplayNamedObject` subclasses. Call sites that construct the writer directly, such as `new StreamWrapper3(stream)` in `ObjectIdentifierValue`, and casts such as the one in `OctetStringValue.FromObject`, need updating too. The other files still need a search for leftover references. Apart from the renamed type references, method bodies, tag bytes and equality rules stay as they are. Existing encoding round-trip tests, for example explicit versus implicit tagging in `TaggedObject`, should pass unchanged and are the check that output bytes are identical.